The Volume pattern's "Volume Type" parameter is declared as an enum, but nothing tells the base pattern class which enum type it is. Wherever the parameter type is needed, for example to offer named choices instead of a bare number, it is therefore unknown. That parameter should be tied to the volume-type enum, matching the other enum parameters across the pattern classes.

In CPatternVolume's constructor, the parameter at index 6 is declared as enuParamTypeEnum with a default of enuVolumeType.All. After that the constructor only sets the editable flags, the system measurements and the default strength settings. So the base class knows parameter 6 is some enum but has no concrete type for it. Code that has to list or resolve enum values for that slot therefore has nothing to work from.

The fix is to call InitializeParameterEnum(6, GetType(enuVolumeType)) right after mabParmIsEditable is set. I'm using the same helper I'm adding to the other pattern constructors, such as Volume3, Gap and Fibonacci, so the approach stays uniform and I don't special-case this class elsewhere. The index has to match the enum position in the parameter-type array. Here the enum is the seventh entry, index 6. Volume3 uses index 0 because its enum comes first. A test should confirm that parameter 6 of CPatternVolume reports enuVolumeType as its enum type, and that the other parameters are unaffected.